The mage's beam attack hits enemies standing behind the mage, not only those in front. The beam should strike only what lies ahead of the caster. Today it also reaches past the mage's back and damages targets it should never touch.

In Init, FashiAttack calls Physics.OverlapBox with its centre at transform.position plus transform.forward × 17 and a half-extent of 34 along z. The box therefore runs from 17 behind the attacker to 51 in front. Any FormatFish within 17 behind the mage is caught and hit. The comment in the code states this span, so the offset and the extent are simply mismatched.

I want to keep the box's length at 68 and the same half-extent, so I move the centre to 34 forward. The box then runs from the attacker to 68 in front. Shrinking the box instead would shorten the beam's range, which nobody asked for. The comment needs to describe the new span.

A test should place a beam 5 before an enemy facing it and count one hit. A second beam 5 past the enemy, facing away from it, should add no hit.